The Initialize-Vcf* helper cmdlets in EvteTo.Sdk.Vcf.SddcManager.Model mix `System.`-qualified and `global::System.`-qualified type references. A `System` type or namespace reachable from the Model namespace can capture unqualified `System.` references and break the build. All references should resolve unambiguously to the framework types.

In the InitializeVcfUser cmdlet, the class-level SuppressMessage attribute is written as `System.Diagnostics.CodeAnalysis.SuppressMessage`, and the `ApiKey` property carries `[System.Obsolete]`. The property-level SuppressMessage attributes already use `global::System...`. Inside `EvteTo.Sdk.Vcf.SddcManager.Model`, a plain `System.` name is looked up relative to the enclosing namespaces first. If anything named `System` exists along that path, such as a generated model type or a nested namespace, these references resolve there and compilation fails. Prefixing with `global::` pins them to the root namespace. I'm choosing that over adding using directives or aliases because it matches the form the file already uses, and it doesn't depend on what the model namespace contains.

The same fix applies to every sibling Initialize-Vcf* cmdlet: class attributes, plus fields and properties typed as `System.Collections.Generic.List<>` or `Dictionary<,>`. It should be a purely textual change with no runtime effect. To check it, I build the project with a type named `System` in the Model namespace and confirm it still compiles. `ApiKey` should still be reported as obsolete.